In the UI test harness, a modal form that the test handler fails to close stays open indefinitely, so the test hangs and never reports anything. Any modal window left open too long should be closed automatically and the test should fail, naming the form's type. That way a stuck dialog shows up as a clear failure instead of a frozen run.

Right now the `_usuario` timer's tick scans the open forms. It answers message boxes and records their text in `Avisos`. For any other visible modal form that is not yet in `_abertas`, it adds the form, hooks `Closed` so the form gets removed again, and probably hands it to `AoAbrir`. Once a form is in the list it is never looked at again. If `AoAbrir` doesn't close it, for example because a test overrides the handler and forgets, or the form refuses to close, the modal loop blocks and the test stalls.

I'll turn `_abertas` into a dictionary keyed by form that stores the time each form was first seen. On a later tick, a tracked modal form that is still visible and older than ten seconds gets closed. It also sets `_falha` to an exception saying "<type name> stayed open", using `??` so an earlier failure is kept. I'll put this check before the "new form" branch; its `ContainsKey` test, not the order, limits it to forms already being tracked. Keeping the existing `Closed` handler means normal closes still untrack the form. A test should open a modal that ignores `AoAbrir` and check that it gets closed and the failure names its type.